Across the M8 import sync classes, the private field that stores the path of the temporary data file is named `tmpFolder`, even though it holds a full file path such as contact.xml inside the folder. The name is misleading enough that some classes carry comments to correct it. The field names should say what they actually hold, so readers stop misreading them.

In `M8ContactSync`, the constructor receives a folder path named `tmpFolder` and stores `Path.Combine(tmpFolder, "contact.xml")` in a private field that is also called `tmpFolder`. `Sync` then passes that field to `ContactCollection.Instance.ReadFromXml`. So the field holds a file path, but it shares its name with the constructor parameter, which really is a folder. That invites confusion: `this.tmpFolder` and `tmpFolder` mean different things on the same line. The sibling sync classes have the same pattern, and some of them carry a comment explaining that `tmpFolder` holds the full file path, not the folder.

I'll rename the field to `tmpFile` and leave the constructor parameter as `tmpFolder`, because the parameter does hold a folder and callers are not affected. It is a pure rename. Behaviour stays the same, so no new test is needed beyond confirming that the classes build and that the existing imports still read the same file. I'll apply the same rename to every sibling sync class, both the .xml and .dat variants, and drop the now-redundant comments.